The allocation-of-vehicle state class is hard to read. Many methods route values through throwaway locals called temp, temp2, temp3, temp12 and so on before returning them or writing them to a grid cell. In FillData and in the code that fills the open-item grid, you cannot tell what each value is without tracing it back. I want these spots cleaned up so each value has a name that says what it holds, and trivial getters simply return their value. Behaviour, cell order and the values written must stay exactly the same. This is a readability change only.

The class has a recurring pattern. A value is put in a local named temp or tempN and then returned or passed on right away. GetTranslator stores mFrame.ListTranslator in temp and returns it. GetId does the same with STATE_ID. IsCreateable, IsDeleteable and IsCompanySelectable each declare a bool temp set to false and return it. The cell-formatter method near the end copies tempReturn into temp12 and returns that. None of these locals does any work, and in the grid-filling code they hide meaning.

In FillData, temp holds the result of GetSelected, a PersonalAccWrapper.AllocationOfVehicle. temp2 holds its NominalAccount, a NomledgerWrapper.NominalLedgerItemShort, and temp3 holds RemainingTotalAmount. The neighbouring local baseRemainingTotalAmount already has a descriptive name, so the file is inconsistent with itself. I'll rename them to allocation, account and remainingTotalAmount. That matches the existing baseRemainingTotalAmount style, and I keep the declarations at the top of the method as they are now.

The open-item loop has the same issue. temp is item.OriginalAmount and temp2 is its rounded form. temp3 is the rounded openAmount, where openAmount is already well named. temp4 and temp5 are the settlement amount and its rounded form. I'll name them originalAmount, roundedOriginalAmount, roundedOpenAmount, settlementAmount and roundedSettlementAmount. The raw and rounded values stay as separate locals and are not folded into nested calls. The rounding goes through item.OriginalCurrency.RoundAmountClient, and a visible intermediate makes it clear which value reaches columns 5, 6 and 7.

For the trivial getters, I return the expression directly. There is no debugging or side-effect reason to keep a local there. Reading a property or a constant once, into a local or inline, gives the same result. In the formatter method, tempReturn itself is assigned across the switch above, so I only drop the final copy and leave its name alone. Renaming it would touch far more lines than the simple return needs.

Edge cases are minimal because evaluation order does not change. Each property is still read once and in the same sequence. SetCellValue still receives the same column indexes, 0 through 10 in FillData and 3 through 9 and 15 in the open-item loop, in the same order. The Guard using-block and the IsValid early exit stay untouched. The new names must not clash with anything in scope. In FillData, baseRemainingTotalAmount already exists, and remainingTotalAmount is distinct from it. In the loop, openAmount already exists, so roundedOpenAmount is safe. I should check that no field in the class is named allocation or account, so the locals don't shadow one.

No other file needs to change, since every rename is local and no signature moves. To test it, I'd compare grid contents before and after. FillData should write the same values for a selected allocation, including the formatted FieldType string and the Currency code. The open-item grid should show the same rounded original, open and settlement amounts and the same rate in column 15. Getters should still return ListTranslator, STATE_ID and false.